Bots can stall and leave the grid clogged. A bot that reaches a node and moves on leaves the nodes behind it marked as taken. Resetting a bot's path, which also happens when it gets a new movement role, leaves every node it held taken as well, so other bots route around cells that nobody uses. Worse, when a bot has a target and a path request comes back empty, it never asks for a path again. Bots should release the nodes they no longer hold and keep retrying on later update turns, so the grid stays usable.

Right now `ResetPath` clears `PathNEW` in place, and its own comment says that nodes blocked by the earlier assignment stay blocked. `MoveByPath` trims nodes the bot has passed with `RemoveAt(0)` and does nothing else, so those nodes keep `isPathAccessible` false. The nodes a bot has left behind are never given back. A role change through `BotMovementType` resets the path, so switching from `Base` to `Pusher` also leaves the old path locked.

The retry stall comes from `_pathReturned`. In `UpdatePathList`, when `Target` is set, it only becomes true again if the path is non-empty. An empty result, for example when the bot is walled in by rock, leaves the request pending forever, and the update loop never calls `GetPath` again. The "wtf??" branch in the request code does not set it back either. There is also an ordering problem: the loop calls `GetPath()` first and only then sets `_pathReturned = false`. If a request finishes right away, which is probably what happens in those early-exit branches, the flag it just set is overwritten and the bot stalls.

My fix is to release the held nodes inside `ResetPath` through `GridBase.instance.ChangeNodesPathAccessibility(PathNEW, true)` before clearing the list. Every reset path, the role setter included, goes through that one method, so I don't patch each caller. In `MoveByPath` I reopen the single head node just before `RemoveAt(0)`. In `UpdatePathList` any result ends the request. The "wtf??" branch sets `_pathReturned` too, and I flip the flag to false before calling `GetPath` so a synchronous answer survives. I could keep the target-gated pending state and add a timeout, but that adds a second timer for what is really just "the answer came back". The update timer already spaces out requests, and the existing comment says it restarts even when no request was sent.

For edge cases, `FindNodeByPosition` can probably return null for a target off the grid. Reading `isWalkable` on it would throw, so I guard that call. I still need to check how `GetPathToNode` treats a null node. Releasing nodes in `ResetPath` while a newer path from another bot shares a node could reopen a cell that bot still needs. I should look at whether nodes can be held by two paths at once.

The tests must pin down the new behaviour. Put the bot's player on the third node of its path and step until `ShouldUpdate`. The third node should then be the path head, the two nodes behind it should be accessible again, and the current node and the next one should still be held. Switching to `Pusher` should open all four, and switching back restores `Base`.

For the retry test, first put the enemy on the bot's own node so that no search happens. Then move the enemy away and wait for a path. After that, wall the bot's node in by making its neighbours unwalkable, reset, and step until `_aiPositionUpdateTimer` drops below 1. The path should be empty. Once the rock is removed, a path must appear again within the next turn; the new test comments speak of 15 s and the test waits up to 16. The line-number references in existing test comments, the climb/dive check, the no-search case, the path-keeping comparison and the braking distances, shift with the source and need updating.